Almost every call to LocalDBManager.GetQueryResult has to spell out a trailing false for the caching flag, even though nearly all lookups never want caching. In the cash event section and across the other views this repeats the same literal everywhere and makes the calls noisy and easy to get wrong. Callers should be able to leave the flag out and get the plain, uncached query, and pass it only when they actually want caching. Existing query results and behaviour must not change.

Today GetQueryResult in LocalDBManager takes style, table name, condition, a required bool RequireCache, and then a params string array. In view_CashEventSection there are three lookups: two in the section setup (CashShop_RecordType by uid, and the Google in-app product sheet filtered on cash_shop_product_uid and table type 'RECORD') and one after a purchase request is sent, which reads name and adbrix_price from CashShop_RecordType for the Adbrix purchase event. All three pass false for the flag, as do the callers in the dialog, upgrade, wandering merchant and levelup contents code. The flag adds nothing at these sites.

My plan is to give RequireCache a default of false in the signature and drop the explicit false from callers, this file included. I am choosing that over an extra overload because a default value keeps a single method to maintain. It also leaves any caller that wants caching free to pass true. Callers that pass false keep compiling and behave exactly as before.

There is one edge case. Because the params array comes after the optional bool, a caller that wants to pass column names cannot skip the flag. A string in that position would try to bind to the bool and fail to compile. Such callers must either keep the explicit false or stop passing the extra arguments; the CostumeItems lookups in view_ButtonSlider pass "name", so I need to decide which applies there. To test this, check that the project compiles and that each edited query still returns the same row. In this file that means the record-type name and adbrix_price read after a purchase, with caching still off.